Labels made by the portal UI kit cut off text that does not fit their fixed box: a wrapped label truncates and a single-line one shows an ellipsis. Some labels, such as longer descriptions, must show all their text inside the given height, so callers need a way to have such a label shrink its text to fit instead of losing part of it.

Today `Label` builds a TMP_Text with a fixed font size. `wrap` only chooses between NoWrap with an Ellipsis overflow and Normal wrapping with Truncate. In both cases, text longer than the rectangle loses its tail. That is fine for short captions, but wrong for text whose whole content matters. I'll add an optional `autoHeight` parameter that defaults to false, so existing callers are untouched. When it is set, wrapping is forced on, since shrinking a single line to fit the height makes little sense, and TMP's `enableAutoSizing` is turned on. I prefer this over measuring `preferredHeight` and growing the rectangle, because the callers lay out with fixed x/y/height values and a growing label would overlap its neighbours.

I'll set `fontSizeMax` to `size * 1.1f` and `fontSizeMin` to 8. That gives a little room to grow and a readable floor. If text still doesn't fit at 8, Truncate still applies. These min/max values are set on every label, but they only matter when auto-sizing is enabled. The call sites that should fit text to their box still need to pass `autoHeight: true`. A test should confirm that a long string with autoHeight ends up with wrapping on, auto-sizing on and a font size at or below the requested one, and that default labels keep their old behaviour.